Some local variables in the bat-moving logic have opaque names. One example is the AudioSource `av`, which is shared between the first and last moving bats. This makes the sound-handling code hard to follow. Rename them so the code reads clearly, without changing behaviour.

In the loop over `movableBats`, a single AudioSource is declared before the loop as `av`. It is assigned from `Audio.instance.playSound("ObviNor2-alien", 0.2f)` when `d == first`, and it is passed into `SwitchTiles` for each moving bat, along with the `d == last` flag. The comment explains the intent: one sound starts with the first moving bat, and only the last bat stops it. The name `av` gives no hint of that, so I'll call it `sound`. The neighbour-gathering loop elsewhere has the same problem with `a1`/`b1`, which become `neighbor`/`secondNeighbor`.

This is a pure rename. The declaration stays outside the loop so the same instance reaches every coroutine. I'll also confirm that `sound` doesn't shadow anything else in the method. No behaviour changes, so there is no new test. At most I'll check that a multi-bat move still plays one sound and stops it after the last bat.